The dossier form builds its lookup queries by pasting values into the query text: the customer row by dossier id, and the owner by person id. The person id goes through an escaping helper and the dossier id goes in raw. Both lookups should pass their values to SQL Server as query parameters, as the video, picture and contract screens now do. The form should still fill the same fields.

Right now `filltextboxes` calls `bll.Getview("tbl_customer", "where id=" + dossierID)`, so the id is spliced into the WHERE text as-is. The owner lookup calls `Getview("Personneww", ...)` with `Prsid=N'...'`, built from `SqlLiteral(personIDLab.Text)`. That makes correctness depend on the quoting and on whatever `Getview` does with the clause. The other screens are dropping `Getview` for a parameterized `SqlDataAdapter`, so I do the same here. I keep `SELECT *` so the `r[...]` and `owner.Rows[0][...]` column reads keep working. I run both queries over the form's existing `coSQL` connection.

`AddWithValue` with a string gives an nvarchar parameter, which matches the old `N'...'` prefix. `Fill` opens `coSQL` itself if it is closed and leaves it open if it was already open. The early return on zero rows and the `deleted=0` filter stay as they are. A `System.Data.SqlClient` using is probably already in this file because `coSQL` is a `SqlConnection`, but I should check. I also need to see whether `SqlLiteral` is still used anywhere else. A test should load a dossier by id and load an owner whose Prsid contains an apostrophe. It should also confirm that an unknown id still leaves the fields untouched.